The JSON wrapper models in the vSphere bindings treat texts that differ only in letter case as equal, even though JSON keys and values are case-sensitive. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should respect case.

Right now Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), the default case-sensitive hash. Two wrappers whose text differs only in case are therefore Equal but can give different hash codes, which breaks the Equals/GetHashCode contract. It also treats JSON as case-insensitive, which it is not: a key "a" and a key "A" are different, and so are string values. I could keep the case-insensitive equality and switch the hash to a case-insensitive string hash instead. But that would keep a wrong notion of equality for JSON, so I am making Equals ordinal and case-sensitive to match the existing hash.

The same pattern appears in many wrapper models, so each one needs the same switch to StringComparison.Ordinal. The comments that describe ignoring case, or warn that the hash disagrees with Equals, have to be reworded or dropped. Formatting and key order still count, and a plain model still compares through its own ToJson output. A test should check three things. Texts differing only in case are unequal. Identical texts are equal and have the same hash code. Whitespace differences still make wrappers unequal.